In this program, and in several others, references to child tasks spell out the full namespace path, repeating the task name (for example Zapotrz.TwRob.TwRob), while the Prog* references nearby follow the same long pattern. The long form is noisy and couples each program to where its tasks are declared. Task references should use the task's short name, consistently across programs, and behave exactly as before: the same task is created with this program as its parent and run at the same moment.

The program holds two task fields, TaskTwRob and TaskBrowse_ROB_OZT_NowyOgolnyZTy, typed with fully qualified names, and creates TwRob with Zapotrz.TwRob.TwRob.Provide(this) before calling Run. The comment there matters: TwRob receives this object as parent so it can read v_ROB_z_Typem, the flags and RET_Sa_Podpisy, and the working file is deleted only after TwRob finishes. I only change how the types are named, not when Provide and Run are called, so that ordering stays as it is. The same rename is happening to task references in other programs (Dane, EKRAN, Edytor, ok, PiszProc, Nr_Planu, OK_2, Sprw_i_Usun), so I keep this file in line with them. The Prog* fields, such as ProgOZT_Kasuj_TypROB_Og_PROC, keep their fully qualified names; only task references change.

The risk is name lookup. From inside namespace Zapotrz.Tw_Wykaz_ROB_Do_podpisu_PROC, a bare TwRob is probably resolved by searching outward, and if a namespace Zapotrz.TwRob still exists, the name could bind to that namespace instead of the class, so TwRob.Provide would not compile. I still need to check that TwRob and Browse_ROB_OZT_NowyOgolnyZTy are reachable by their short names from this program, and that no field or member named TwRob shadows the type. The test is mainly that the project builds and that TwRob still receives this program as parent and runs before the working file is deleted.